In the scene-output picker, the dictionary that collects the output's fields is called `dicton`, which says nothing about its role. It should have a clear name, so readers of the Complete handler can see at once that it holds the output's "value" and "sid". The behaviour must stay exactly the same.

Today each Show builds one `Output` (`outputifon`) and one dictionary, adds the dictionary to `outputifon.objects`, and sets "value" to 1. The bottom button's MouseUp handler shows an alert when there is no loaded scene list or no selection. Otherwise it overwrites "sid" with `scene.sid`, calls `Logic.CurrentLogic.AddOutput(outputifon)`, and opens a `LogicCommunalPage`. The name `dicton` looks like a typo or an abbreviation of unclear meaning. Renaming it to `outputObject` ties it to the `objects` collection it lives in.

This is a pure local rename with no change in behaviour. The existing comment still says that every Complete overwrites "sid" and adds the same Output again. I'm leaving that reuse alone, because changing it is a separate decision. The name `outputifon` is just as unclear, but I'm keeping it for now. Other local names like this in the project probably need the same look. Nothing outside this method refers to the local variable, so there is no new test to write. Existing behaviour checks on "sid" and "value" should still pass.